The client data services for flock day vaccinations carry a lot of filler in their method bodies. Nearly every method awaits an HTTP helper, stores the result in a throwaway local, and returns that local on the next line. The locals add nothing, and several have misleading names such as invoiceselect and res. The same pattern is repeated in the sibling services for medicines, feed brands and chick breeds. I want these methods to read more directly, with no change to routes, status handling, fallbacks or error handling, so the services stay easy to scan and keep consistent with each other.

Right now each method in the flock day vaccination client service follows the same shape. Inside a try block it awaits one of the httpClient helpers (GetCountAsync, GetListAsync or GetAsync), puts the result into a local, and returns the local straight away. The count methods use count, the list methods use invoiceselect, and GetById-style lookups use res. The add and update paths work the same way: when the status code is HttpStatusCode.OK, they read the body with ReadFromJsonAsync into res and return res with the null-forgiving operator. None of these locals is inspected, logged or reused. They are only a relay. The name invoiceselect is unclear in a vaccination service, and the same wording turns up in the medicine, feed brand and chick breed services, so the pattern runs across the whole ClientDataService namespace.

The fix is to return the awaited expression directly. I keep the await instead of returning the Task without awaiting it. Each call sits inside a try/catch, and eliding the await would let a faulted task pass out of the method without the catch ever seeing it. That would change error behaviour, which this cleanup must not do. For the two ReadFromJsonAsync cases, I wrap the awaited call in parentheses and apply the ! to that. This keeps the same nullable suppression the old res! gave, with no new null check and no change in what callers get.

I leave everything else alone on purpose. The stateManagment == null guard still returns an empty list through Task.FromResult without reaching the server. The add path still returns a DTO with Id -1 for any status other than OK. The failed update still hands back the caller's businessObjecdt object. Query string building stays as written: the Id= parameter for the lookup, Uri.EscapeDataString on flockCode, and pagingInvoiceParameter.ToQueryString. The route strings must stay exactly as they are. The feed brand service's GetAllWihPaging spelling in particular has to match the server, so I touch only the statement shape, never the literals.

The same edit applies to the sibling services for medicines, feed brands and chick breeds, and probably to others built from the same template. I should look through the rest of the namespace for the var x = await …; return x; pattern so the services stay uniform. Any spot where the local is used before returning needs a check, and should stay as it is.

For tests, the point to pin down is that behaviour is the same as before. Using a fake HTTP handler, each method should hit the same route and query string and return what the helper produced. An exception from the helper should still land in the catch block. The null state manager case should still give an empty list with no request made. A non-OK status should still give Id -1 on add and the original object on update.